The sports pack's deck actions have no way to put the score ticker on program or take it off. The ticker can only be toggled from its own card. It needs to be triggerable from a companion's Command Deck and the pack sheet like the other sports actions, with a lit state while the ticker is up. If no ticker exists yet, the action should tell the user to create one first. Separately, crediting points should stop echoing the scoring note back through the action callback, so actions report only failures.

Every sports action in Studio takes an argument and a done callback, and most pair with an Accepts predicate that says whether the action is currently live. Replay, score, clock, breaks, Multi-View and talkback all have entries, but the score ticker has none. The Score Ticker card already has the logic in SportsTickerViewModel, with HasTicker, IsOnProgram and ToggleOnProgram. So I'll build that view model over this Studio, passing ModuleUnlocked as the unlock check, rather than duplicate the ticker state here. TickerAction reports "Create a score ticker first." when HasTicker is false and otherwise toggles. TickerActionAccepts returns IsOnProgram.

The score action currently calls done with SportsTeams.LastMessage after crediting. That mixes a success note into a callback that the rest treats as "why it could not", so I'm dropping it and rewording the class summary to match. The new pair still has to be registered wherever the action table maps names to handlers; that probably lives in another part of Studio and needs a look. Tests should cover three things: with no ticker, the message fires and nothing toggles. With a ticker, the action flips IsOnProgram and Accepts follows it. A successful score credit no longer calls done.